The fake device manager used by the app tests keeps only the latest key per Bluetooth address. A repeat connect to the same device replaces the earlier entry, and the order of connects is lost. The new device framework tests need to count every connect and see which address was linked last. They also need the current key for an address, and a way to make every open link report Disconnected, as when the phone's Bluetooth turns off, so each test starts clean.

Right now `TestDevComManager.Links` is a dictionary from address to key. `Connect` does `Links[address] = nextKey++`, and `GetConnectionState` checks `ContainsValue`. Because the dictionary overwrites, connecting the same address twice leaves the count unchanged. It also has no position I can index, so a test cannot assert "one more connect happened, and it went to this address". The selection test connects a different paired device in each of its two rounds, but `Devices` is static and shared across facts, so it can still hit exactly that case. I'm switching to a list of (Address, Key) tuples that records every link in order. `Connect` appends and returns the key it used, and `GetConnectionState` becomes an `Any` over keys. Tests can then use `Links.Count` and `Links[^1].Address` directly.

Since an address can now appear more than once, I add `KeyOf`, which takes the newest link for that address via `Last`. It throws if the address was never connected, which is acceptable for a test helper. `DropAll` calls `Disconnect` on each recorded key, so each link raises a Disconnected status. The new test class calls it in its constructor to reset shared state between facts. Tests should pin the per-round connect count, the address of the last link, and that status raised for a device's key affects only that device.